SendARPServer's worker thread sometimes fails to stop. If a stop is requested just after start, before the thread really begins running, the shutdown request is lost and the thread keeps waiting. Stop must always be honoured, and the server must still restart cleanly on the same event.

Right now `Run()` resets `_shutdownEvent` first thing, alongside `_updateEvent`, then waits on both. Per the comment, one ManualEvent drives start, stop and continue in turn, so the reset is there to clear the last stop before the next run. The trouble is timing. If a stop comes in between starting the thread and the thread reaching that reset, the reset clears the signal. The wait then never sees shutdown, and the thread probably never ends.

I'll move the `_shutdownEvent.Reset()` to just after the loop exits, before the end log. The thread clears the signal only after it has acted on it, so the next run still starts with a cleared event. `_updateEvent` can still be reset at the start. I should check that the event is created non-signalled, or a first start would exit at once. ClientCache, AutoLogoffServer and CheckLogStatusServer use the same pattern and get the same fix. A test should signal stop right after start and check that the thread exits, then restart it and check that it keeps running.